The song tabs in the host-built menu scene do not work. The Songs and My songs toggles never show their panels. Song rows do not hide their price or score parts when locked or unlocked. Tests cannot tap a specific row by path. Buying, ad-unlocking and playing songs should all work and be testable. The continue popup also needs a working limit notice.

Right now the scene setup builds the tab panels and then the popups, and nothing else touches the song lists. The toggles have no listeners. The cells' lock and unlock parts sit flat, so switching LockPanel or UnLockPanel hides nothing. Pooled cells also keep prefab names, which gives no stable path like "Row 3/Button". I'll add a song-tab setup step right after BuildTabPanels, because it needs the scrollers and panels that step creates. It goes before the popups, which don't depend on it. It wires each toggle to its own panel, regroups cell parts under their panels, and renames cells by data index.

In the continue popup, only the Diamond button and its texts are built. The game code probably uses a LimitPanel with LimitText, so I'll build both under the background before Fill runs.

Tests should cover three cases: a diamond purchase that unlocks the song and plays it, the "Not enough diamonds!" prompt, and the ad count reaching its target.